The spinner highlight update in the Tetris wheel is cluttered. For each frame it recolours the current sector and its two neighbours, but it routes the neighbour colours through throwaway locals for the sprite, the label and the colour. This makes a small piece of logic hard to read. It should be tidied so the intent is obvious, with the same colours applied to the same sectors as today.

The code first works out _spinnerSector from the spinner's z rotation. It gives that sector's sprite its own colour from _spinnerSectorColors and its label white. It then sets the previous and next sectors to _guiColor1 for sprites and _guiColor2 for labels, wrapping 0 back to 11 and 11 forward to 0. To do this it stores the previous sprite in tempSprite, the previous label in tempLabel, and the colour in a reused local temp, then assigns through them. Nothing needs those locals. They only add lines and hide the fact that both neighbours get the same value.

I'll fold each pair into one chained assignment: previous neighbour's colour equals next neighbour's colour equals the GUI colour. This uses the same wrap expressions, so the sectors and colours touched stay identical. Assigning Color, a struct, by chaining gives each property its own copy, just as before. Nothing else in the method changes, and nothing in other files depends on these locals. A test only needs to check that, with the spinner at sector 0 and at 11, the wrapped neighbours still get _guiColor1 and _guiColor2.